Info messages and warnings coming back from the server are raised again on every later call. This happens until something else clears them. A client's InfoMessage handler therefore keeps seeing the same old warnings. Each warning should be raised once, right after the batch that produced it.

At the start of token processing the code sets `errors = null`. It leaves `warnings` alone on purpose; the comment says warnings "stay and are raised again after every later call until something clears them." Later, when warnings are present, it builds a `SQLServerInfoMessageEventArgs` from them and calls `m_session.SendInfoMessageEvent`. Nothing resets `warnings` after that, so the next call raises the same collection again. There is a second place, around line 1061, that builds and sends the event in the same way and has the same problem.

I could clear warnings at the top next to `errors`, but that ties the clearing to when processing starts, not to when the warnings are delivered. Instead I set `warnings = null` at both raising sites. I do it after the args object has captured the collection and before the event is sent, so the event still carries the warnings. This also means a handler that runs a new command does not see stale warnings. The top comment needs updating to match. A test should run a batch that produces a warning, then a clean batch, and check that InfoMessage fires exactly once.